When a boss stage ends, the result popup appears but nothing comes of it. The stage's rewards are not paid, the stage's best score, best step and clear state are not stored, and the player cannot use the popup to get back to the normal waves. The popup should pay the stage's rewards, scaled by the step reached, keep the records, and return the player to single mode.

Today the HUD test only checks the title label and that DM.BossClearFlag is set once the BossResultPopup opens. It then clears popups with PopupManager.instance.PopupReset() and calls DM.StartGameMode(GameMode.Single) itself. That works around the gap rather than testing the real flow. The popup should roll each reward in Data/WorldBossMonster from its min to its max inclusive. It should multiply the roll by GetBossStageUpStepReward(), truncate to an int, and pay it. It should also list each amount under its text. To avoid duplicating the material text keys, EquipmentMaterialPopup.MaterialText needs to become internal. The stage's record in vWorldBossStageData should only ever improve: take the max of the best score and best step, OR in the clear flag, then save.

In the test, I record gold and magic stones before the stage starts. The run clears at step 6, and the comment puts that step's rate at x7 for this data. So the gold gained must fall between 1000*7 and 3000*7, and the stones between 5*7 and 10*7. Ranges are used rather than exact values because the rolls are random. I also check that record 0 is cleared, that its nBestStep is 6, and that its nBestScore equals BossStageScore. Finally, the test clicks the popup's OK button instead of resetting manually, so the return to wave 21 goes through the real path.